The trade-flow tests never check that list row templates stay hidden. The friend-trade screen's defFriendItem template or the trade-dinos knapsack's Item1 template could show up as a stray visible row, and the tests would still pass. The tests should fail when a template is visible.

Today the trade test opens the friend-trade screen and checks the first cloned friend row's label, the sent requests, and that btnTrade is hidden until a row is picked. After the trade button it checks that the knapsack's first cloned Item1 row appears. Nothing checks the template objects the clones are made from, so a template that stays active would go unnoticed. The sibling tests seem to be adding the same guard, for the friend list's defFriendItem and ChargeUI's chargeItem.

I'll assert that FriendTrade/defFriendItem is not shown right before clicking the first clone. I'll also assert that Knapsack/Item1 is not shown after the short wait, before clicking the item. That way each check runs once its list has been filled. I'm using Shown rather than Find, because the template object probably still exists and only needs to be hidden.